An index can't record whether each of its columns is sorted ascending or descending today. It only keeps the column list, so a DESC column in an index is lost once the index is read or copied. Index objects should keep each column's sort direction, and callers should be able to ask for it per column, so scripts and comparisons can reproduce it.

Right now the index class only has AddColumn(DbColumn), which appends to the columns list and nothing else. So whatever reads an index definition has nowhere to put ASC or DESC. I'll add an enum with None, Asc and Desc, and keep a dictionary from column name to order next to the existing list. I'm not wrapping each column in a new element type, because a wrapper would change what the columns collection holds and break every caller that iterates it as plain columns. The existing AddColumn overload stays as it is, so current callers are unaffected. A new overload takes the order, and a lookup returns None for any column that has no recorded order. A static helper parses "ASC" and "DESC" case-insensitively and maps anything else, null included, to None.

The map uses ordinal comparison, so a column whose name differs only in case is a separate key. Adding the same column name twice overwrites its order. The map is not touched by CopyTo or by clearing columns yet, so that still needs a look. Tests should cover parsing with mixed case and null, the None default, and stored orders coming back for each name.